Two problems in the link checker. When several broken shortcuts are selected in the results list and moved to a folder, the files are not moved correctly, because each step re-reads the current selection. Also, the results handlers skip their progress and cleanup step whenever the pending list is already empty, so a check may never finish. Every selected file should move, and every check should finish.

The move loop runs once for each selected item in ListBox2. Each time through, it reads ListBox2.SelectedItem and then removes that entry from ListBox2.Items. Once an entry is removed, the selection shifts. The next pass may get a different item or none at all, and Conversions.ToString on nothing gives null, so stFile.LastIndexOf then throws before MoveFile is called. I want to take a copy of SelectedItems into a string array before the loop and walk that copy with foreach. I cannot loop over SelectedItems directly, because the body removes entries and the live collection changes while I walk it. Each file still moves, is removed from the list, and advances Bar2 by one, as it does now.

In the two result handlers, the removal of dataB[0] and dataC[0] from ListBox1, and the progress logic that follows, sit behind a check that ListBox1.Items.Count is not 0. If the list is already empty, that whole block is skipped, so the branch after the Count and Bar2.Maximum test probably never runs its finishing work. Removing an item that is not in the list does no harm, so I can drop the guard. Other handlers have the same guard around their ListBox1 or ListBox3 blocks and need the same fix. A test should select several entries, move them, and check that every file arrives and leaves ListBox2.